The header, footer, sample-rate and device settings classes each hold a private back-reference to the owning JaltetroModel, but nothing ever reads it. The unused field adds noise and likely draws compiler warnings. The classes should stop keeping this dead state.

JaltetroModelHeader, JaltetroModelFooter, SampleRates and Devices each declare a private `model` field and assign it from the constructor argument. From what I can tell they never read it. They are plain property bags of strings and bools exposed through type converters. That leaves a field that is written but never read, which the compiler probably flags and which suggests a coupling that does not exist. I still need to confirm that nothing else in these classes, or anything reaching them by reflection, relies on `model`.

I drop the field and the assignment but keep the constructor signature that takes a JaltetroModel. Removing the parameter would be cleaner, but every `new ...(this)` call site in JaltetroModel, and possibly the converters, would then have to change. Keeping the signature makes this a local cleanup. The parameter becomes unused, and trimming it can come later. The build should show no remaining references, and a serialization round-trip of these properties should behave the same.